Creating a play object of a type that the factory does not handle crashes instead of simply producing nothing. CommonCreateNewPlayObject already checks the result for null, but it writes to the object before that check, and it still fires OnCreate afterwards when events are enabled. It should return null cleanly for unhandled types, so callers and save-state loading do not hit a null reference.

In CommonCreateNewPlayObject, Board.CreatePlayObject returns null for types its switch does not list. The method then sets customID and createdFromSaveState on that result right away, and only after that does it check for null. So an unlisted type throws on the first assignment. Even if those writes were skipped, the OnCreate call afterwards is guarded only by !disableEvents, so a null object would throw there too. The existing null check around SetTile, SetTypes and UI creation shows that null is an expected result, but the writes before it and the call after it defeat the check.

The smallest fix that keeps the method's shape is to move the two field assignments inside the existing null block and add a null condition to the OnCreate guard. The method then returns null for unhandled types, which callers probably already need to handle, though that is worth a look. A sibling copy of this method in the MatchThreeTwo namespace has the same flaw and gets the same fix. A test should request an unlisted type with disableEvents false and with it true, and check that no exception occurs and null comes back. It should also check that a listed type still gets customID and createdFromSaveState set and still gets OnCreate called.